On the site generator page, creating a site with an empty home address is refused with a prompt to enter one. Importing a definition file with the same empty address goes ahead anyway. Import should refuse an empty or invalid home address with the same message. A site should not be added without a usable home URL.

btnImport_Click loads the uploaded XML with LoadXMLasString. If the XML is empty, it shows "Choose a definition file (XML) to import." In every other case it calls ImportDefinition directly and never looks at txtHomeUrl. The create path already checks for a missing home address, but import skips that check. I'll add a branch after the empty-XML check that tries Uri.TryCreate on the trimmed txtHomeUrl text as an absolute URI. On failure it sets litMessage to the same text the create path uses. Reusing the identical message keeps the page consistent. Putting the check ahead of ImportDefinition, rather than inside it, means nothing is created when the check fails. A missing file still reports first.

For the test, I'm extending the existing create test into ASiteWithoutAHomeAddressIsNeitherCreatedNorImported. It posts the import button with an empty home URL and a minimal scaffold XML. It expects a 200 and the message inside the page's message paragraph. The existing assertion that no "Cape Ann Homes" site exists then covers both paths.